The stripe-drawing code passes the render context around under the parameter name `m_pi`, which reads like a field name and hides what the object is. Sibling renderers use different names for the same `ViewSettings` argument: constant lines call it `E`, titles call it `m_pi`. This makes the drawing paths hard to read and easy to misread as instance state. The goal is one clear, consistent name for the `ViewSettings` render parameter in the stripe drawing methods, matching the convention being adopted in the other renderers. Rendering behaviour must stay exactly the same.

Today `DrawStripe`, `SetRangeAndDraw` and the collection's `DrawAll` all take a `ViewSettings` argument named `m_pi`. Inside `DrawStripe` it supplies the graphics object `m_gx`, the 3D check through `IsTypeEx(ChartTypeEx.Threed)`, the highlight mode and `ApplyHighlight`, the `m_px3D.SelectColor` call, and the `XZYStripeArea`/`XYStripeArea` fills. The `m_` prefix is the class's field convention, so a reader scanning the body can easily take `m_pi.m_gx` for member state rather than the per-call render context. That is a naming problem only. The logic is fine.

I'm renaming the parameter to `gr` in all three methods. The same rename is going into the title and constant-line renderers, so every draw entry point will share one name for the render context. I considered a longer descriptive name. I'm keeping `gr` because the parallel renderers are taking that name, and consistency across them is the point. Only the parameter changes. Its type stays `ViewSettings`, the signatures keep their position and arity, and `p_doObject` and the `p_from`/`p_to` names are untouched. Callers pass the argument positionally, so they should need no edits. I'll still check for any named-argument call sites, which would break.

The body has to be updated consistently. Every `m_pi.` reference in `DrawStripe` becomes `gr.`, including the local `gx = gr.m_gx`. `SetRangeAndDraw` forwards `gr` into `DrawStripe`, and `DrawAll` passes `gr` to each stripe. Missing a reference would not compile, so the compiler catches partial edits. One hazard needs a look: if the class had a real field named `gr`, the new parameter would shadow it silently. I should confirm no such field exists. The other renderers in this pass also drop redundant enum casts on flag expressions. Stripes have no such casts in these methods, so nothing else changes here.

Behaviour must be identical. Nothing in the control flow changes: the early return when not visible, LightGray in 3D, highlight application, and skipping the fill when `dFrom == dTo` all stay as they are. A rendering test is enough to pin this down. It should draw stripes on horizontal and vertical axes, in 3D and 2D, with highlight on and off, and compare the output against the current images.